The integer that every battery provider receives through ReportValueAsync means different things in different providers. It is called an interval in milliseconds in one place, an interval in seconds in another, and a "force representative device key" in the Audeze provider. Yet each provider only passes it through to the context's TryUpdateLevel and NotifyBatteryLevel as an opaque token. The misleading names and comments invite someone to do arithmetic on it or treat it as a staleness window. The parameter should be named and documented consistently across the providers as what it actually is: an identifier for a polling round.

Right now BatteryProvider.ReportValueAsync takes an int named intervalMs and forwards it as a nullable to RefreshAsync, then into RefreshOnce. Inside the loop over keyboards it is used in exactly two places. It is passed to context.TryUpdateLevel, and a true result skips the hardware query. It is also passed to context.NotifyBatteryLevel when the entry is verified. Apart from HasValue, which tells a poll from a scan, the provider never reads the number. Nothing compares it, adds to it or sleeps on it. The summary on RefreshAsync also calls a null value a "null interval". The name describes a meaning the provider doesn't use. The value is probably a round identifier that the context uses to decide whether it already has a fresh level for that device in the current round, though I still want to check the context implementation to confirm that.

The fix I'm going with is a rename to roundId throughout the call chain: the public ReportValueAsync parameter, RefreshAsync, RefreshOnce, and the two context calls. The doc comment changes to say "null round id". I considered keeping intervalMs and only fixing the comments. But that leaves every reader of the signature with the wrong idea, and the same confusion already exists in the Bloody, BitDo and Audeze providers, under the same name in Bloody and under yet other names elsewhere. Renaming all of them together gives one vocabulary. In BitDo that includes the "staleness window" comment and the "interval scan" wording around the scan lock. In Audeze it includes the comment about a forced value. I'm leaving behavior untouched: the null-versus-value split and the lock-then-recheck cancellation order stay as they are.

Because only names change, the edge cases are the ones that already exist. A null value means a full scan that always hits the hardware. A value means a poll that may be answered from cache. Registration still happens on every pass before the TryUpdateLevel check. The IBatteryProvider interface parameter name and the context's TryUpdateLevel and NotifyBatteryLevel parameter names probably should be renamed too so the contract matches. Any caller using named arguments would break, so I need to grep for intervalMs and the other old names.

For tests, the useful thing to pin down is the pass-through. The value given to ReportValueAsync should reach TryUpdateLevel and NotifyBatteryLevel unchanged. When TryUpdateLevel returns true, the hardware read should be skipped. StartScanAsync should never call either method with a round value. A fake context that records its arguments is enough to cover this for each provider.